When a one-way sync is run on project collections, the direction is backwards. If I choose to sync from the other store into this one, records are added, replaced and deleted in the other store, and the reverse happens for the opposite direction. The reported statistics are flipped the same way: the "here" counts fill in when "there" was the target. A one-way sync that writes into the store the user meant to keep as the source can overwrite or delete data. Each direction should change only its named target, and the statistics should describe that side.

In this sync routine, every block that touches the local side is guarded by Bidirectional or SyncDirection.ThisToThat. That covers the AddToHereList, ConflictsHere and the "Here" statistics, the reverse loop over HereDeleteList, AddToHereList and ReplaceInHereList. Every block that touches the remote side is guarded by Bidirectional or ThatToThis. That covers AddToThatList, ConflictsThat, ThatDeleteList and ReplaceInThatList. So choosing "this to that" writes into this side, which is the opposite of what the enum name says. Bidirectional runs both halves, so it behaves correctly. Only the two one-way modes are inverted.

The fix is to swap the one-way value in each guard. Blocks that change or report on the "here" side should run for Bidirectional or ThatToThis. Blocks that change or report on the "there" side should run for Bidirectional or ThisToThat. I could instead rename the enum members or flip them at the caller. But the same enum is checked in many DAL sync classes, and its names already describe the intended direction, so changing the meaning at the enum would be confusing and could break other users. Correcting the conditions keeps the names truthful. The statistics block has to be swapped together with the operation blocks, or the counts will disagree with what was actually written.

Several sibling sync classes in the same namespace use the same pattern and have the same inversion: the equipment one, the LockCables one and the signal types one. Their "both ways" value is spelled differently in each (TwoWay, BiDirectional, BothWays, Bidirectional). That probably means several spellings or aliases exist on the enum, which is worth a quick check. All of these classes need the same swap so that one sync session behaves consistently across collections. Any remaining classes with this guard also need a look. I am not changing how the lists themselves are built, only which direction applies them. The delete loops still run from Count - 1 down to 0, and the counters reset between blocks as they do now.

A test should run each one-way direction on a small pair of collections. The pair should contain an item present only here, an item present only there, a changed item and a tombstoned item. For ThisToThat, only the other side should change, and only the "There" statistics should be nonzero. ThatToThis should give the mirror result. Bidirectional should keep producing both sets.